The ranged test only ever runs the bow and crossbow inside an in-process host, with the loadout set through the local game config. Nothing checks the setup players actually use, where a client joins a separately started shard that gets its loadout from the account backend. Arrows and bolts fired from a real client, then checked and flown on the shard, can break without any test failing. I want the main arrow-and-bolt test to run against a shard and backend started as processes. The raised-shield case, which needs the dummy scripted into its shield pose, should stay on a host as its own test.

Today the `Archer` helper always boots an in-process host. It overwrites the command-line args through `s_Args` with a game port, edits the config's `starterPrimary` and `starterSecondary` to "bow" and "crossbow", calls `StartHost`, and captures the console into `m_Log`. The single test runs three cases against that host: an arrow into the dummy's chest, an arrow into its raised shield, and an arrow into the floor. It then cocks, loads and fires the crossbow into the body. Log assertions use `Assert.Matches` on `m_Log` right after the chest arrow and the crossbow shot. That works because host and server are the same process and write the same console synchronously.

What this misses is the path real play takes. On a shard, the server that judges shots is another process, and the loadout comes from the player's account on the backend, not from local config. I will give `Archer` a shard mode. It seeds an account file with the bow and crossbow using `GameProcess.SeedAccount`, starts the backend process on a free port with a shared server key, and starts the shard with `-shard 1`, the same key and the backend URL. Then it boots the client with `-backend`, `-profile` and `-shards 1`, waits for `AccountService` to be Ready and not Busy, points `ServerAddress` at the shard and joins room 0. Starting both as processes is the only honest way to exercise that path. Faking an account inside the host would still bypass the backend and the separate server.

The shield case cannot move over. The test turns the dummy to its shield with `scripted.SetMode`, and that only works where the dummy lives in-process. A shard's dummy stays in its guard pose. So I split that case into its own host test with the same steps: shield mode, wait for the follower to hold within 0.03, settle twenty frames, shoot, expect `InShield`. The remaining test loses the shield detour and the switch back to Guard with its thirty frames. It can aim the crossbow at the same `chest` point it already computed.

Logging changes meaning in shard mode. The server's lines are in the shard process's output, so `Log` must return `m_Shard.Output` when a shard exists. That output arrives asynchronously, so an immediate regex check would race. I will add `Expect`, which pumps until the pattern appears, for up to 3 seconds, and prints the log on failure. The dummy's health also replicates from the shard, so the health assertion becomes a pump with a 2-second limit instead of an instant check. The readiness wait grows from 10 to 30 because the client has to log in and join before its player and the dummy appear.

Failure and cleanup need care. If anything in the constructor throws, for example the backend never prints "[Backend] listening" or the shard never reaches "listening on port", the `using` never gets an object to dispose. That would leak two processes and a temp file. So I wrap setup in try/catch that calls `Dispose` and rethrows. `Dispose` then has to tolerate partial state: it kills the shard and backend only if they exist and deletes the seeded file only if `m_Data` was set. For the same reason, `Console.SetOut` and `SetInstance` move to the start of both modes.

The shard test should show that a client's shots really land on the server. It checks the predicted shot appears at once, the arrow sticks in the body with the dummy as target, SHOT and ARROW lines with a nonzero speed and damage, health eventually drops, a floor shot sticks at floor height, and a crossbow bolt logs SHOT and BOLT. The host test pins only the shield stick.